The schema tests only check part of the configuration columns the program reads. For attendance settings (cfgasistencia) they stop at the legajo-digits column. They miss the search extension, the night-hours window, the English-Saturday settings and the automatic-processing schedule. For communication settings (cfgcomunicacion) they stop at the output format. They miss the start and end times, the frequency, the automatic and delete flags, date/time updating, the read file and its format, the duplicate minutes and the station.

A database built from db/schema.sql, or the shipped reportes.mdb, can therefore lack a column and still pass the tests. The fault then appears only at runtime. The tests should cover every one of these columns.

The column check should also run against the same connection type that the program itself uses.

Today `Faltantes` opens a `System.Data.OleDb.OleDbConnection` in a `Using` block. It passes that connection to `General.fControlCampo` for each "table column…" entry in the list, and collects `table.column` for every column the function reports as missing.

The comment I'm adding says the program compiles its own `OleDbConnection` type beside System.Data's, and that this is the type of `General.oCNX`. If so, `fControlCampo` probably expects that type, and a System.Data connection does not match it. So the test builds the wrong kind of object. I should confirm against the declaration of `fControlCampo` before relying on this.

I will stop importing `System.Data.OleDb`. Instead I create the connection with `Activator.CreateInstance`, using the field type of `General.oCNX` found by reflection and the connection string as the constructor argument. I could name the program's type directly. Deriving it from `oCNX` keeps the test tied to whatever the program actually uses, and avoids the ambiguity of two types with the same simple name.

The variable becomes `Object`, and `Using` needs a statically known `IDisposable`. So I drop the `Using` block and call `cnx.Close()` late-bound after the loop. That requires the file to allow late binding, which I still need to check. There is one weakness: if `fControlCampo` throws, `Close` is never reached. A `Try`/`Finally` would be tidier, but the test fails anyway in that case.

The second part is the table list. I extend the `cfgasistencia` entry with the search extension, the night-hours flag and its from/to bounds, and the English-Saturday concept and start. I also add automatic processing with its from/to bounds and a frequency type and count. The `cfgcomunicacion` entry gains the start and end times, the frequency type and count, the automatic, delete and update-date/time flags, the read file and its format, the duplicate minutes and the station.

These names must match db/schema.sql and reportes.mdb exactly. Those files probably need the new columns too if they lack them, otherwise both tests fail.

The test should establish two things. Every listed column exists in both databases. And the check runs through the program's own connection type, so that a genuine mismatch shows up as a reported missing column rather than a type error.